Route validation in the mobile workflow validators looks up the referenced workflow among the workflows already cached in the validation context. It only counts a cached workflow if its project is a MobileProject, even though the same-project check already ties the workflow to the route's project. That extra type check is redundant, and it can make a cached workflow get ignored. Workflow lookup should match on project identity and name alone.

Right now the cache lookup in context.Entities filters workflows by three conditions: w.Project is MobileProject, w.Project == target.Project, and a name equal to target.Endpoint.WorkflowName. The comment says only workflows from the route's own project should count, and the equality check already does that. The type test adds nothing when target.Project is a MobileProject. If it ever isn't, the type test makes every cached workflow miss, so the code falls through and probably reloads the .mwf file from target.Project.AllItems. I'll drop the `is MobileProject` clause and keep the equality and name conditions, so the rule depends only on same project and same name. I'm not re-typing target.Project, since nothing in these lines requires that.

A sibling validator in the same namespace has the identical predicate on CoreWorkflow, so it needs the same edit to keep the two lookups consistent. The file-based fallback stays as it is. A test should check two things. First, a cached workflow with a matching name is reused for a route whose project is that same project. Second, a workflow with the same name from a different project is still not matched.